Spawning an enemy car whose ID has no entry in the person data table, or whose prefab fails to load, currently crashes the spawn coroutine with errors. The spawner should detect these cases, log a clear message that includes the missing ID where relevant, and stop that spawn attempt quietly, so one bad config entry does not break the level.

Right now `BirthLogic` reads `.prefabName` straight off the result of `GetPersonDataByExcelID(enemyCarID)`. If the lookup returns null, which it probably does for an unknown ID, that dereference throws before anything useful is logged. Further down, `Instantiate` is called on `obj` with no check, so a failed or missing asset bundle load throws there too. The existing `enemyObject == null` guard was meant to catch that, but it does `yield return null`, which only pauses one frame. The coroutine then resumes and continues into the code that uses `enemyObject`, so the guard never actually stops anything.

I'll keep the lookup result in a local `PersonData`. If it is null, I log the ID and end the coroutine with `yield break`. I'll only call `Instantiate` when `obj` is non-null, so both failure paths reach the same error log. I'll also change that guard to `yield break` so it really exits. A test should cover three cases: an ID missing from the table, a prefab that resolves to null after loading, and a valid ID that still instantiates at `wayPoints[0]`.